The tests build the browser's data-folder paths (settings.xml, hotkeys.xml, updater.log and others) by hand, repeating the ApplicationData/Project_Veldevex combination in many places. Each test should find these files one consistent way, so a change to the folder's location needs only one edit.

Across the test project, the code that finds a file in the browser's data folder is copied many times. In the hotkey test it is written inline as Path.Combine over Environment.SpecialFolder.ApplicationData, "Project_Veldevex" and "hotkeys.xml". Other test classes keep their own private copies: a DataFile helper in ClosingTests and SettingsFileTests, a SettingsFolder field in StartTests, and an UpdaterLog field in UpdateTests. If the data folder moves, or a test run needs to point it somewhere else, every copy has to be found and fixed. Missing one means a test checks the wrong file.

I want one shared helper, Browser.DataFile(name), on the shared test helper class that the tests already use for StartAsync, Tabs and Current. The private helpers go away. I am not putting a helper in each class, because that keeps the duplication. The WebView2 cache path under LocalApplicationData is a different folder, so I leave it alone. The assertions themselves do not change; only how the path is built changes. In this test, it should still confirm that "F9" is written to hotkeys.xml after the hotkey is captured.